The deck validation passes report errors under enum names and info fields that no longer match the shared ValidationErrorType vocabulary. Consumers such as the client summary expect one consistent set of error kinds and info parameters. The partner-mismatch check should report using those agreed names.

When this partner pass finds that the two designated partners do not match, it raises ValidationErrorType.MismatchedPartners. The ValidationErrorInfo carries the two partner IDs as partner1Id and partner2Id. Across the validation code, error kinds are being brought onto a single vocabulary. The other passes now use names such as BannedCard, PerCardMax, NotPrimaryFacet and InvalidCompanionSideboard, and the client summary reads BannedCard and PerCardMax by those names. For this pass the consistent kind is IncompatiblePartnerCards. The info values go into the generic abilityId and abilityId2 slots rather than partner-specific parameters, probably because the shared ValidationErrorInfo exposes those.

I only rename the error type and the named arguments. The comparison logic stays as it is, along with the Item2.Id values passed. The pass also still returns true after adding the error, as the comment says. Whatever reads this error, such as UI text or summaries, still needs a look so it reads abilityId and abilityId2. A test should build a deck with mismatched partners and check three things: one IncompatiblePartnerCards error, its abilityId and abilityId2 equal to the two partner IDs, and the pass still reporting success.